On Mono, switching the SQL editor between its modes breaks the results grid. The grid ends up with no columns, or it throws while the binding source swaps to the other table. The profiler-row handler can also throw when the data moves from an empty table to a filled one. Switching modes should work on Mono as it does on .NET, with the grid showing the right table's columns.

Today OnSQLEditorModeChanget keeps dataGridView1 bound to bindingSourceMain the whole time. It reassigns bindingSourceMain.DataSource, for example to _profilerDataSet.V_PROFILER_RESULT. On Mono the grid only builds its columns when it gets bound, so a table swapped in underneath it never gets its columns. Mono's grid also fails on the source's position while the table is changing. I could try to rebuild columns by hand after each swap, but the simpler fix is to unbind the grid at the start of the method. I then rebind it to bindingSourceMain once the source holds the new table. That forces column generation and keeps the grid out of the transition.

There is a second problem in the handler that checks for V_PROFILER_RESULTDataTable. On Mono, when the source goes from an empty table to one with rows, PositionChanged fires first at position -1, and reading Current at that point throws. I guard this by treating Position < 0 as having no current row, so drv is null and the handler does nothing. A test should switch modes in both directions with empty and non-empty tables. It should check that the grid shows the matching columns and that no exception is raised.